The map tests drive the game through a harness type that lives only in their own project. It should be shared with other test suites. The ranked-player challenge test also stops too early: it only checks that the battle screen opens after the duel is sent. We want it to check that the duel plays to the end and the summary screen appears, so a broken finish is caught.

Today `RankedPlayerIsShownAndChallenged` and `TabAsksItsListAndPlacesPastTheKeptRanksAreUnranked` hold a `Game` from `StageTests.Fighter()`. The challenge test checks that request 3751 carries guid "g2" and type 1. It then asserts only that `BattleDlg` is active. That proves the duel was handed over, not that anyone saw it finish. Now that the fighter harness comes from the shared test namespace, `Fighter()` returns that shared client type. So this file needs the `Tests.Shared` import and the new type in both `using` statements. The other map test files need the same change.

Since the shared client can pump the network and frames through a whole playback, I can assert the real outcome. After the challenge, `BattleDlg` should be hidden again and `SummaryDlg` should be active. I keep `FindDlg("BattleDlg")` and check `activeSelf` as false, not null. The screen was created and only closed, so a missing dialog would fail the test rather than pass it by accident. The 3751 payload assertions stay as they are. I still need to confirm that the harness really runs the battle to completion before the assertions. If it doesn't, the summary check will be flaky. The ranking-list test only changes its harness type.